Several tests now run back to back in one test process, each opening a fresh game session. Game state kept in static fields leaks from one session into the next. A flag like the guest-login marker, a static connection reference, or filled lists and dictionaries may carry over. So a test can pass or fail depending on what ran before it. Each new session should start with the statics as a freshly launched game process would have them. Then sign-in tests stay independent of each other.

Today the Session constructor sets up a temporary prefs directory and exports it through GAME_PREFS_DIR. It then goes on to load the server script. It never touches static state, so anything the previous session left in GlobalScript or other static classes survives. The new sign-in tests build several Sessions in a row within one test. One example is twitter, then google, then guest, and the guest case asserts GlobalScript.isGuestLogin. Another reuses the prefs of a first session to check the silent start. Leftover statics such as isOldConnection, which SilentLogin will start reading, or LoginSceneScript.connectionFailed, would quietly skew those results.

I don't want to hand-maintain a reset list per class, because it will drift as statics get added. Instead, the first time a Session is built, I run every class constructor in the game assembly and snapshot all non-literal static fields. I skip open generic types, since their statics can't be read. Every later Session restores from that snapshot. Mutable fields get a fresh copy. Arrays are cloned, and lists, dictionaries and HashSets are rebuilt through their copy constructor, so one session's mutations don't corrupt the snapshot. Readonly fields can't be reassigned, so for readonly lists and dictionaries I clear the live instance and refill it from the snapshot.

Some edge cases stay open. A readonly HashSet or other readonly container is left as is. Nested mutable objects are copied only shallowly. A test should check that a flag set in one session, like isGuestLogin, reads as its initial value in the next. It should also check that back-to-back sign-ins each record their own $login parameters.